The bill-wise outstanding view ignores the "to" date when applying receipts. A bill paid later still shows as settled, or only partly open, even when the view is set to a date before the receipt. Outstanding amounts should reflect what was actually open as of the chosen date, so past positions can be checked.

The test already sets up two bills, S801 dated 01/06/26 for 1000.00 and S802 dated 10/06/26 for 500.00, followed by a receipt. With the current range, S801 drops out and S802 shows 300.00. That part is correct. But moving dtpBillsTo back to 15 June 2026, the day before the receipt according to the test's comment, probably still nets that receipt off, because the settlement side is not limited by the as-of date. The fix belongs in the query behind SHOW. It should filter the adjusting vouchers by their own voucher date against dtpBillsTo. Filtering only the bills by date would not be enough, since S801 and S802 are both dated before 15 June and would still be reduced by the later receipt.

The boundary needs care. A receipt dated exactly on the "to" date should still count, so the comparison has to be inclusive, and that comparison still needs a look in the code. The test should pin that, as of 15 June, both bills come back at their full amounts of 1000.00 and 500.00. The existing assertions for the later date should keep passing unchanged.